Monster group entries whose weight list has several options joined by "_" only ever produce the first option. The rest are silently lost when the entry is parsed. All of the configured options should reach the random weighted pick, so group configuration behaves as written.

In the loop over the monster group strings, each entry is split on every '_' character. The part before the first underscore is the parenthesised "a:b" header, which is stripped of its brackets and split on ':'. Everything after it is meant to be the weight list handed to GetRandomItem. Because Split('_') cuts at every underscore, sdf[1] holds only the first option, and any further options land in sdf[2] and beyond, where nothing reads them.

The smallest fix is to cap the split at two pieces with Split(new char[] { '_' }, 2). The header stays in sdf[0] as before, and the whole remaining list, underscores included, stays in sdf[1]. Changing the separator or re-joining the tail would also work, but capping the split keeps the existing data format and the existing indexing intact. An entry with no underscore still gives a one-element array, the same as today.

A test should parse an entry with several "_"-joined options and check that sdf[1] holds the full list.